The menu environment setup code, along with a few other menu window scripts, carries noise that makes it harder to read. There are casts that do nothing, because generic component lookups already return the requested type and instantiating a GameObject prefab already returns a GameObject. There are also temporary variables that are used once, right after they are assigned. I want these cleaned up so the code states plainly what it does. Behaviour must stay exactly the same: same positions, same renderers, same clamped animation offsets. The point is readability and fewer needless local names, not a functional change.

Right now MenuEnvironment gets its renderers through generic calls like GetComponentInChildren<SkinnedMeshRenderer>() and GetComponent<MeshRenderer>(), then adds "as SkinnedMeshRenderer" or "as MeshRenderer". The generic overloads already return that type, so the cast is a no-op that suggests a conversion where none happens. The castle sprite and zombie table setup loops work the same way. They call GameObject.Instantiate on each prefab and write "as GameObject". Whether that cast is redundant depends on how castleSpritesPrefabs and zombieTablesPrefabs are declared. If they are GameObject arrays, the generic Instantiate returns a GameObject and the cast can go. I need to confirm those declarations before dropping it. If they were typed as Object, removing the cast would stop the code compiling, not change its behaviour.

The other problem is single-use temporaries. In the ball animation offset branch, tmp holds (catchRunnerAvatar.stateNormalizedTime - 0.2f) * 1.55f and is passed straight into Mathf.Clamp01. In the Igor ball slide, pos holds Vector3.Lerp(igorPosition, coinPosition, normalizedTime * 0.9f) and is assigned to mIgorBallAnimationGo.transform.position on the next statement. Neither name says more than the expression does. Both sit under comments that already explain the maths: the 0.2 to about 0.845 mapping, and the 0.9 factor stopping the slide at 90%. Inlining them keeps each comment directly above the one statement it describes.

I could instead give the temporaries better names. That would just keep a second name for one value. The comments already do the explaining, so inlining is simpler. I am leaving animationBonePosition alone, because the Igor ball block goes on using it after it is read.

The same cleanup applies in a couple of other menu windows. In AvatarsWindow, the float number feeds only Mathf.FloorToInt, so iconNumber can be computed in one expression. The comment about a too-narrow strip giving iconNumber zero, and the size division then giving infinity, still holds. In CastleWindow, x is used once to set mNodeIconBackground.transform.position, and that assignment can take the expression directly. y is just a copy of backplatePos used for both header text positions, so those positions can use backplatePos itself. Other windows may have the same pattern, and I will handle them consistently.

On edge cases, the risk lies in evaluation order and types, not logic. Inlining tmp keeps the float arithmetic exactly as written and still clamps values below 0 to 0. Inlining pos still evaluates the Lerp before the assignment, and mIgorBallAnimationBone.transform.position is read afterwards as before. y was a copy of backplatePos with nothing written to it in between, so the header positions do not change. The one real hazard is a cast that turns out not to be redundant, which the compiler will catch.

There is no new behaviour to test. The check is that the project compiles and the menu scene looks the same. The belt, glow, moon glow, Igor ball and sky dome renderers should be found and enabled or disabled as before. The ball offset should still clamp to 0 before avatar time 0.2, and the Igor ball should still stop short of the coin position. If there are any play-mode or snapshot tests for the menu environment, they should pass unchanged.